Several diagnostic views (the pulse-height histogram, the chart builders, the pulse info window, the C3D views) take their localized labels through a bare `Resources` name backed by a namespace import of the Tools `Properties` namespace. Inside WPF windows and controls that name can bind to something other than the string table, or become ambiguous as the project grows, and then the build breaks or the wrong member is used. Every axis title, series name, window title and channel label should come unambiguously from the Tools string table, with the same text as today.

In this histogram window the fallback channel name, the Amplitude and Count axis titles, and the PolarityPos and PolarityNeg series names all use the simple name `Resources`. That works only because of the `using JalvaRel.Server.Diagnostic.Tools.Properties` import. The weakness is that C# looks up simple names in the class hierarchy before it looks at using directives. A class deriving from a WPF `FrameworkElement` inherits a `Resources` property, the element's resource dictionary, so inside a window or control the bare name probably finds that property and not the generated strings class. A second `Resources` type reachable from the same scope would also make the name ambiguous. Either way, the code depends on lookup luck.

I want to drop the import and qualify the name through the namespace, so lookup goes to the namespace chain and not to the inherited member. This file lives in `JalvaRel.Server.Diagnostic.Tools`, and the C3D code lives in `JalvaRel.Server.Diagnostic.Tools.C3D` inside it, where `Properties.Resources` is enough. The chart files are in `JalvaRel.Server.Diagnostic.Charts`, so they need `Tools.Properties.Resources`, which resolves through the shared `JalvaRel.Server.Diagnostic` parent. A project-wide alias directive would also work, but an explicit qualifier at each use is clearer and cannot be shadowed by a member. Every file that imports that namespace has to change the same way, or a leftover bare reference will either stop compiling or quietly bind to the dictionary. I still need to search the rest of the project for them.

Nothing changes at runtime: the same resource keys are read, and the `polarity.ToString()` series name for a single polarity stays as it is. What needs pinning down is that the project builds and that the labels come out the same as before. A check that the histogram model's axis titles equal `Properties.Resources.Amplitude` and `Count`, and that the unnamed-channel fallback reads "Channel N+1", would guard against a future regression.